The inline validator inverts two checks. First, for a fraction whose controlling attribute has the specific value, an illegal-child error fires only when both term kinds are missing, so a fraction carrying one of them passes. It should be the reverse: such a fraction must have neither term kind, and any present term is an error. Second, a nested element of the matching kind inside a nonFraction is flagged when its three attributes match the parent's, which is the consistent case. It should be flagged only when they differ. Today valid documents are rejected and invalid ones pass.

In the fraction check, fractionLocalName starts with the two term-kind names, and each child whose LocalName matches is removed from it. When the fraction's attribute equals the specific value, flag8 currently tests Count == 2. That means "no term children at all", and that case is exactly the one that should be accepted. A fraction with one or both terms drops the count below 2 and slips through. The fix is to flip the test to Count != 2, so any present term is flagged. The separate check that forbids a fraction ancestor in the same branch keeps its current logic. I'll also rewrite the comment, which now describes the wrong behaviour as intended.

In the nonFraction check, flag6 ORs three equality comparisons between the nested element's attribute and the parent's. So the InlineNonFractionIllegalProperties error fires whenever any one of them matches. A nested element that mirrors its parent, which is the consistent case, is rejected, and one that differs on every attribute passes. Each comparison needs to become an inequality, so any single mismatch raises the error. I'm keeping the string comparison semantics on GetAttribute's return value. Per the comment, GetAttribute returns null for a missing attribute, so two absent attributes compare equal and correctly pass. An attribute present on one side only counts as a mismatch. I'll update that comment too.

Tests should cover, for the fraction branch, a fraction with neither term (no error) and fractions with one term and with both (one error each). For the nonFraction branch, they should cover a nested element matching all three attributes (no error), one differing in a single attribute (error), one where an attribute is absent on both sides (no error), and one where it is present on only one side (error). It's probably worth checking whether any existing test fixtures encoded the inverted behaviour and need adjusting.